Game data files that are marked read-only fail to load. The read-only check passes, but opening the file for reading then throws an access error, so installs with read-only data (copied from media, locked-down folders, packaged deployments) cannot start. Each reader also leaves its file handle open afterwards, including when a data file fails its header check. A later open of the same file, or an attempt to replace it, can then fail until the process exits. Every data reader in this area should read read-only files and close each file once it has finished with it.

Each of the data readers here follows the same pattern. After the early checks that `continue` past a missing or unusable path, it builds a `BinaryReader` over `File.Open(DataFilePath, FileMode.Open)` and starts reading fields such as `ItemType` with `ReadInt16`. That overload of `File.Open` takes only a mode, so it asks for read/write access with no sharing. The first reader's comment already says so: a read-only file throws at that point even though the earlier read-only probe accepted it. The readers only read, so asking for write access is the whole cause of the load failure.

The second problem is the lifetime of the reader. It is a plain local that nothing disposes. Once a header check fails and the code moves on, or an exception is thrown mid-read, the underlying `FileStream` stays open until the finalizer runs. Because the file was opened with no sharing, a leaked handle blocks any later open of the same path in this process, and blocks outside tools too.

I will fix both problems at the same spot in all nine readers. I pass `FileAccess.Read` to `File.Open` and declare the reader with a `using` declaration, so the reader and its stream are closed when the enclosing block ends. That covers every exit, whether a `continue` after a failed check, a normal fall-through, or an exception. I prefer the using declaration to a try/finally or a braced `using` block because it leaves the long bodies of each reader unindented and the same as before. The one thing I need to confirm is that the project's C# language version allows using declarations. I am not changing the sharing mode here. The three-argument overload still opens with no sharing, and I will fix the second reader's comment so it says "reading" and no longer implies read/write. I will rewrite the first reader's comment to explain the new behaviour instead of the old failure.

If the check that skips past an unusable file sits inside a loop body, as the surrounding `continue` suggests, the `using` scope ends with each iteration. Each file is then closed before the next one opens, and handles do not pile up across the loop. If any of the readers returns or hands the `Reader` out past its block, disposal would break that, so I will check each one.

A test should mark a data file read-only and confirm every reader loads it without an access exception. It should also feed a file with a bad header, then confirm the file can be opened exclusively or deleted straight afterwards, which proves the handle was released on the failure path. Running the same load twice in one process pins down the normal path as well.